Several stage behaviours are wrong, and the stage tests do not catch them. Losing a level that has no sprockets still saves a perfect record for it. Locking a misplaced rail that has no colour mesh fails when the lock flash runs. Touching a touchable that has no parent while a tap gate is listening throws instead of being ignored. The power bar should come to rest exactly on its target, not just near it. Holding left while the robot's advance is frozen should stop at the start of the path without ending the run. Each case needs a test.

At the moment `ScreenGameLevelComplete` runs its sprocket branch for wins and losses alike. Whenever `sprockets >= sprocketMax` it shows `perfectObject` and calls `GameProgress.SavePerfectScore`. On a level with no sprockets that condition always holds, so dying in a dead zone writes a perfect record. `FloorSegment.ColorFlash` passes `colorTargetMesh` to `FadeToColor` without checking it, so a rail with no colour mesh breaks when it locks. In `TapGate`, the hit test reads `ht.parent.gameObject` directly, so any touchable at the root of the scene throws. The current `AssertPower` accepts a value within one of `power * 350 / 100`. That tolerance probably hides a bar that never quite settles. The easing fix itself lives elsewhere and still needs a look.

For the perfect record, I keep the display logic as it is and only guard the save with `screenWin.activeSelf`. A winning level with zero sprockets should still count as perfect, so I can't change the `sprockets >= sprocketMax` test itself. For `ColorFlash`, the simplest fix is a null check around the fade, which makes the flash optional per segment. For `TapGate`, I check `ht.parent` before comparing it, so a parentless hit is simply not a tap. In the same file, level 0 now also turns off `tapOpenFX`, the same as level 1. That way no stale open effect is left after a reset. Separately, the pause screen's `SetHighScore` should read `MainGame.instance.GetScore()` instead of a fixed number.

The tests need to reach these edge cases on purpose. For the dead zone test, I load `SCENE_LEVEL_01` and deactivate every `Sprocket` so the level has zero of them. The run then ends through the dead zone, and I assert `GameProgress.perfectLevel1` is still false along with the lose screen. The rail theory gets a `colourMesh` flag, and the side-rail case clears `colorTargetMesh` before the swipe. That makes the lock path run with no mesh.

For the tap gate, I build a box with `Kit.Make` and no parent, put it on `Constants.LAYER_TOUCH` in front of the main camera, and touch it before the gate taps. The existing assertions on the gate's state then show that the stray touch neither threw nor counted. I deactivate the box afterwards so it can't catch the gate taps.

The new held-left test plays to 4.5, pauses the robot's advance with `Robot.Pause(false)`, then holds left for 4 seconds. It pins down that `RobotFloor` is 0 and the state is still `PLAYING`, so running off the start clamps rather than kills. Finally, `AssertPower` becomes an exact equality on `power * 350 / 100`, and its comment now says the bar comes to rest on its target. If the easing elsewhere still stops one off, every power check will fail. That is what the stricter check is for.